The LiDAR reader's point-reading loop, progress-bar arithmetic and class/return filter helpers are cluttered with explicit casts that the compiler would apply anyway. The worst is a `(long)` cast in the loop bound, which looks as if it guards against very large point counts but does not. A comment has to explain that it has no effect. The code should drop these no-op conversions so it reads plainly and does not suggest protections that aren't there. Progress reporting, filtering results and loop behaviour must stay exactly the same.

The code casts in several places where C# already converts implicitly. In the per-file progress calculation, `j` is cast to double and so is the result of `Math.Max(frm.lstFiles.Items.Count - 1, 1)`, but once the left operand is double the int divisor is promoted anyway. In the point loop, `Math.Max(hdr.Count - 1.0, 1.0)` is already double, so casting `j` adds nothing. `CheckClassFilter` and `CheckReturnFilter` cast `PtClass` and `ReturnNum` to int before indexing. These are probably byte-sized fields, which index an array directly. `ReturnNum - 1` is already int arithmetic. All of these casts can go with no change in meaning.

The loop bound is the misleading case. `(long)hdr.Count` changes the comparison type but not the type of `j`, and the current comment admits this. If `hdr.Count` is an unsigned or long type, comparing it with an int `j` already promotes both sides, so the cast changes nothing. This still needs a check: if `Count` turned out to be ulong, dropping the cast would not compile, which is the signal to look again. I replace the comment with a single sentence saying what actually limits the loop: `j` is an int. I leave the loop variable's type alone because changing it is a separate behavioural change.

Edge cases to confirm stay the same: a single-point file still hits `Math.Max` and avoids dividing by zero. A `ReturnNum` of zero still short-circuits before the `- 1` index. Tests should pin the progress values at the first, middle and last point for small counts, including a count of one. They should also check that the class and return filters select the same array slots as before for every value from 0 to the array length.